The signed-message handling code is hard to read and maintain because several members it relies on have one-letter names. The version, body and extra attributes of an extended certificate, the mask-generation hash of PSS parameters, the subject public key, the chain-verification routine and the byte-replacement helper all hide behind names that say nothing about their role. Anyone reviewing the logging, chain checking or line-ending normalisation has to trace each call to learn what it touches. These members should have names that describe what they hold or do, with no change in behaviour.

Right now this code reaches into its helper types through opaque member names. When it logs an extended certificate, it reads CertificateEntry.v.x for the CMS version, CertificateEntry.y for the embedded certificate and CertificateEntry.b.content for the unauthenticated attributes. The PSS branch prints pss.MaskGenAlgorithm.l.Oid.objectId. Chain validation calls CertificateEncoding.l(match, chain, "", "", 0, null, null, warning, message). The signer's key comes from SubjectPublicKeyInfo.a. Line-ending normalisation calls buffer.N twice. Only the comments in that last routine explain what a call does. Everywhere else, the meaning has to be inferred from the surrounding log labels and variable names.

The need is readability, not a defect. Every one of these sites works. But a reader cannot tell whether .y and .b are the right fields without opening the type. A wrong field swapped in a later edit would compile and still look plausible. I plan to rename the members at their definitions so each name states its role: Version, CertificateBody and Extras on the certificate entry, MaskHashAlgorithm on the mask-generation parameters, PublicKey on the subject public key info, VerifyServerCertificate for the chain check, and Replace on the byte buffer. Then I update the call sites here. Adding comments at each use would be the lighter option, but comments drift and the same members are used in more than one place here. For example, CertificateEntry.y appears both in the logging block and when the certificate list is built. Renaming fixes every use at once and lets the compiler find any I miss.

The renames have to reach the declaring types and every other caller across the project, not just this file. A few things still need a look. I need to check whether CertificateEncoding has other overloads named l that do something different; renaming only one would split a family of overloads in a confusing way. I also need to check whether ByteBuffer2.N has overloads. And if any of these members are reached by reflection or serialisation by name, those spots need checking too. Some related files move to descriptive names at the same time, such as a stream's ReadBuffer becoming Read and a random helper class getting a clearer name and namespace, so the whole set should build together.

Behaviour must stay the same. The logging lines keep their labels and values. The chain verification call keeps its argument list and still feeds warning[0] to the writer when it is non-empty. The public key is still taken as an Asn1Sequence before the hash name lookup.

The normalisation routine has a subtle edge that the rename must not disturb. It first replaces every LF with CRLF. That turns data that already had CRLF into CR CR LF, so a second pass collapses the three bytes 13, 13, 10 back to CRLF. The order of the two Replace calls matters. Input with a lone CR, or with CR CR LF already present in the original, passes through this logic unchanged by my edit. I just keep both calls in the same order with the same arguments.

For tests, the key point is that nothing observable moves. A normalisation test should feed pure LF, pure CRLF and mixed input, and expect CRLF throughout. Logging a message with an extended certificate and one with PSS parameters should produce the same text as before. Extracting certificates from an extended-certificate choice should return the same encoded bytes. Beyond that, a clean build across the project is the main check that every reference was renamed.